The shared test helper for answering modal windows handles only the first dialog or message box that opens during an action. When one action opens several in turn, for example a file dialog followed by a message box, the later ones are left waiting and the test hangs. Test classes work around this with their own copies of the file-dialog and button-pressing code. The helper should answer every modal window that opens during the action, still return the first one's caption, and offer file-dialog typing and button pressing to all tests.

Today Answer snapshots the open forms and starts a 100 ms timer. On each tick it takes the newest visible modal form that was not open before. It then stops the timer for good, records that form's caption and calls the answer callback. Any second modal window opened by the same action is never answered. That is why one test class keeps its own AnswerAll, which answers every visible modal form on every tick. Another has answerFileDialog with its own timer, and a third has private Type, Press and All helpers.

I'll turn the snapshot into a growing list of seen forms. On each tick I pick the newest unseen visible modal form, stop the timer, add the form to the seen list, keep the caption only if none is set yet, answer the form, and restart the timer. Adding the form to the seen list stops a window that is still closing from being answered twice. Stopping the timer during the callback keeps ticks from overlapping it. The first caption stays the return value, so the existing Assert.Equal("Options", ...) callers keep working. I'm keeping the tick-driven timer over a bespoke loop per test, because the test's action blocks inside ShowDialog and only the message pump can reach the dialog.

I'll make Type and Press public on the shared helper, with a private All that walks child controls recursively. Press strips "&" from button text and takes several captions, so one call covers both Save and Open. The callers in the other test classes switch to Outlook.Type, and their local copies go away. A test should pin down that an action opening two modal windows in sequence gets both answered and returns the first caption.